When a branch issues its NF-e or NFC-e in a contingency mode, opening a movement screen gives no notice of it. The contingency warning control is only empty XAML. It should show the actual contingency text and let the user dismiss it with OK, so operators know that notes are not being issued normally.

Today ContingencyWarningScreen only calls InitializeComponent. Its constructor takes nothing, and nothing fills Texto_Aviso or handles B_Ok, so the notice shows no message and cannot be closed. The caller, the movement banner's Exibir, already builds the text from Classe_NFe_Contingencia.Aviso_Contingencia and wants to pass it in. So I make the constructor take Texto and assign it to Texto_Aviso. Passing it this way, rather than having the control look up the branch itself, keeps the lookup in one place. It also means the banner and the notice always show the same text.

For B_Ok I hide the control with Modulo_Animacoes.Ocultar_Tela(Me), the counterpart of the Exibir_Tela call that shows it. I keep Texto unchanged here because the popup can show multiple lines. The banner is the one that flattens newlines. Any other place that builds this control with no arguments probably needs a look, since the parameterless constructor goes away. A test should check that the text appears as given and that OK hides the screen.